When sparklite is paid to upgrade a town building, the unlock cinematic plays while the building still looks as it did at its old level. The player should see the upgraded building, at its new level, during that cinematic, because the cinematic exists to show it off.

In TownLevelManager, the coroutine that follows a sparklite payment waits one frame so the upgrade and patch board changes can settle. It then calls unlockTownBuildingCinematic.StartCinematic(). Nothing in that step brings the town's building visuals up to the new level first. The camera ends up showing the old props, for example the Medical Bay without the BackpackRack that its next level adds. I'll call UpdateTownUpgradesDuringCinematic() just before StartCinematic, after the one-frame wait. The upgrade has settled by then, and the visuals are in place before the cinematic's first frame. That seems more direct than pushing the visual refresh into the cinematic itself.

I still need to confirm that this helper only swaps props and doesn't start other transitions that would clash with the cinematic. The test saves MedicalBay at level 2, loads the level, and checks that BackpackRack is off. It then pays sparklite, runs until the UnlockTownBuilding cinematic is running, and checks that the rack is on and that the engine loop recorded no exceptions.